The data access layer builds its schema-probe queries (wrapping a command so it returns no rows) and its full-table select for dataset updates as hard-coded SQL strings. The same text is repeated in several methods and in more than one class. This makes the query shape hard to change in one place and easy to let drift between call sites. I want every schema lookup and table-update select to use one shared definition of each query template, with the SQL they send unchanged.

Right now the schema methods in this class wrap the caller's command with a literal "SELECT * FROM ({0}) V WHERE 1=2". First they rewrite each "WHERE" or "where" into "WHERE 1=2 AND", so the query brings back only column metadata. UpdateDataSet builds its adapter from the literal "SELECT * FROM {0}" using the resolved table name. The connection extension methods repeat the same two literals, so any change to the query form has to be made in several places by hand. Some database needs a different form, and that is probably what makes this matter.

I'll move both templates into DbUtil as named constants: C_TABLESCHEMA_SELECT for the wrapped schema probe and C_TABLESELECT for the plain table select. Every call site will then pass those to string.Format. DbUtil already holds shared helpers such as GetDataSet, CreateAdapterForQuery and CreateFullDataAdapter, so that is where they belong. I'm not adding an overridable virtual method per provider. That would be a larger design change, and a constant keeps the edit small. The constants must keep exactly one {0} placeholder each, or string.Format will throw or produce broken SQL.

The WHERE-replacement step before formatting stays as it is. Only the outer template moves. Both CreateAdapterForQuery overloads in this class need the new constant, and so do both GetDataSetSchema overloads in the extensions, along with both UpdateDataSet paths. A test should check that each constant formats to the same SQL text as the old literals. It should also check that schema calls still return an empty table with the expected columns.